GameRun (the in-process test harness) starts the game with its own copy of the program's startup steps, and the copy has already drifted: it passes the saves folder to Scenes.Register as given, while the program makes it absolute. Harness runs should start the game exactly as the real program does.

Today GameRun.Start creates the saves directory, resets the SDK shells and EngineHost, clears the pending-purchase flags, registers scenes with the raw Saves path, sets EngineHost.Output, loads the scene and runs 10 frames. Program's entry point repeats the directory, register, load and frame steps, but calls Path.GetFullPath on saves. Because the two copies are kept by hand, that difference already exists, and any future change to startup, such as the frame count or the splash comment's intent, would need to be made twice.

I'll move directory creation, registration, scene load and the first frames into one public method on Program that both callers use. The resets and Output assignment stay in GameRun, since they only matter for repeated in-process runs. This means registration and directory creation now happen after Output is set, which seems harmless. A test should check that a harness run registers an absolute saves path and starts the same scene with the same initial frames as the command-line path.